The test helper that runs the code generator turns its output bytes into a string in a way that keeps any byte order mark, so the code string can start with an invisible character. Tests should get the same text a file reader would, so the generated Visual Basic can be compiled and checked for errors.

Today the helper copies the generated buffer out of output[0] with Marshal.Copy, frees it, and decodes it with Encoding.UTF8.GetString. That call does not strip a preamble. If the generator writes a BOM, which it probably does, run.Code starts with U+FEFF. The Assert.Contains checks don't notice it. I now want to parse run.Code with VisualBasicSyntaxTree and assert there are no error diagnostics, and a stray leading character there is a risk I don't want to depend on. Stripping '\uFEFF' by hand, or skipping Encoding.UTF8.GetPreamble() bytes, would handle only the UTF-8 case.

Reading the bytes through a StreamReader over a MemoryStream detects and drops the BOM. It also picks up UTF-16 if the host ever writes it. With no BOM it falls back to UTF-8, the same as now. The reader isn't disposed, but that is harmless for an in-memory stream. Then System.Text is unused and its using can go. The new VB test should pin this down by compiling the generated code with zero errors, and the existing Contains assertions should still pass.